The network packet code in the ObmeVia namespace writes a one-byte message type before each payload. Every one of these assignments casts an integer literal to byte even though the variable is already declared as byte. That includes the ball update, timer, race start, player list, powerup, gamer control, teleport effect, avatar description and avatar animation senders. The casts add noise and make the type tags harder to scan. Static analysis also flags them as redundant. I want this noise removed everywhere it occurs. The bytes written to the wire and every packet's layout must stay exactly as they are.

Each sender follows the same pattern. It declares a local byte named type, assigns it a small constant with an explicit (byte) cast, writes it to packetWriter, then writes the payload and calls SendData on networkSession.LocalGamers[0]. The constants in these senders are 0, 1, 2, 3, 4, 5, 6, 8 and 9. In the player-list sender, type is declared once and assigned 3 inside the foreach over Players. The cast does nothing useful. C# implicitly converts a constant int expression to byte when the value fits in range, and every one of these values does.

I am choosing to drop the cast and keep the local byte variable. One alternative is to pass the literal straight to packetWriter.Write. I won't do that, because a bare literal is an int and would probably bind to the int overload, writing four bytes and breaking the receiver's parsing. Keeping `byte type` pins the overload to Write(byte), so the wire format stays identical. Another alternative is to replace the numbers with an enum of message types. That would be clearer, but it is a larger change that touches the receive side as well, and this task is only about the noise.

Edge cases are few. Removing the cast only compiles for constants between 0 and 255, which all of these are. If anyone later adds a tag outside that range, the compiler will reject it, just as it already rejects an out-of-range constant under an explicit cast. The variable's declared type must not change, because that is what keeps the one-byte encoding. The (int)animation cast in SendAvatarAnim is a different case. It converts an enum, so it is needed and stays. No other files need edits.

A test, if packet serialization is testable, should check that each sender emits exactly one leading byte with the expected value, followed by the same payload as before. That confirms the overload resolution did not shift to a wider integer type. Failing that, the main check is that the build succeeds and that peers on the old and new builds can still exchange messages.